Importing a MIDI file whose tempo is faster than a project allows produces a project that keeps the file's tempo. Saving that project gives a file that does not load back at the right tempo. Imported projects should use the nearest tempo a project supports, so they save and load cleanly.

MidiImport.CreateProject copies Bpm straight from the file into the new Project, and the same goes for Swing. A file can state any tempo, for example 350 BPM. A Project has bounds, Project.MinBpm and Project.MaxBpm, and a project saved outside them probably does not load back with its tempo intact. So the out-of-range value has to be caught where the project is built. I clamp Bpm to those bounds inside CreateProject and leave MidiImport.Bpm untouched. The dialog can then still show the file's real tempo, and only the project is limited. I prefer this to clamping during Read, which would hide the file's real value. I also prefer it to relying on the Project setter or on Load, since I don't know that either of them clamps. The doc comment should say that the tempo is kept within a project's limits.

The test helper WriteMidi needs a bpm parameter. The existing tests then pass 90 explicitly. A new test writes a file at 350 BPM, builds and saves the project, and loads it again. It checks that midi.Bpm stays 350 and that the loaded project has Project.MaxBpm. A very slow file would clamp to MinBpm in the same way.